The system services factory still depends on the Norbezo.Common save/recall namespace just to name the save/recall file type. Other system services code already uses the file type enum from ZENDARO.SysServices. The factory should work against the ZENDARO.SysServices types alone, so the old Norbezo dependency can go.

Right now the factory file imports Norbezo.Common.Services.SaveRecall, and AddSaveRecallAppHandler spells its first parameter out in full as Norbezo.Common.Services.SaveRecall.SSEnum.FileType. The method casts the save/recall handler to the concrete SaveRecallHandler and calls SetAppHandlers with that file type. The service builder already keys SaveRecallHandler's dictionary by the plain SSEnum.FileType under ZENDARO.SysServices, and SystemUnit pulls SSEnum from that namespace. So the factory is the odd one out, still tied to the Norbezo type. I'll drop the using and declare the parameter as plain SSEnum.FileType. Because the file sits in ZENDARO.SysServices.Factory, that name should resolve to ZENDARO.SysServices.SSEnum without any extra qualifier.

This changes the public signature. Every caller of AddSaveRecallAppHandler that still passes the Norbezo enum has to switch to the ZENDARO one, and those call sites need to be checked. SetAppHandlers probably has to take the same type, or the call won't compile. A test should register handlers for a ZENDARO file type after GetSystemServices and check that the handler receives them.